The word-highlighting UI code builds word rectangles from text mesh vertices, and it triggers unused-variable warnings: a local copy of the first quad vertex is never read, and the Image component added to each word object is stored in a variable that is never used. Remove this warning noise without changing behavior.

In the loop that steps through the vertex list six at a time, `firstVert` is assigned `verts[i]`, but nothing reads it. The word-end check and everything after it index `verts` directly. Later, inside the callback that creates one GameObject per word, the result of `wordObj.AddComponent<Image>()` is assigned to `s`, which is also never read. Both cause compiler or IDE warnings and suggest logic that does not exist. The same kind of cleanup is going on in sibling files, such as an unused `Camera.main` local and an inlined listener, so I'm keeping to that pattern.

I will delete `firstVert` outright, since reading a list element has no side effect. For the Image, the call itself matters because it adds the visible component, so I keep the call and drop only the assignment. Positioning, sizing and parenting of `wordTransform` stay the same. A test should check that each word still gets an Image with the same anchored position and size.